The admin pages refer to entries of the shared Modules enumeration by short names such as Profile, Products, Roles, Sites and Reviews. The enumeration now uses descriptive names instead. The pages no longer line up with it and have to be brought back in step. The profile page also carries a long tail of using directives it doesn't need, which makes it harder to read. It should compile against the renamed entries and keep reporting the same administrator-profile module to the permission system. Only the namespaces it actually uses should remain.

The profile page overrides ModuleID by returning (int)Modules.Profile. That value is presumably what the base admin page uses to look up the module's page permissions. Profile is now called Modules.AdministratorProfile in the enumeration. Sibling pages are making matching moves: Products becomes ProductManagement, Roles becomes RoleManagement, Sites becomes SiteManagement and Reviews becomes CustomerReviewManagement. So the cause is a plain rename, not a change in behaviour. Correctness depends on the renamed member keeping the old numeric value, because the int is what gets compared and probably stored. I still need to check that in the enumeration itself rather than assume it.

I am tempted to fix only the one identifier. But this file imports a lot it doesn't use: Effectors, Favorites, ModeMenu, toolbar buttons, profile actions, assistants, the auth and products config, and a stack of norteNia Core and DAL namespaces such as Extensions, Logs, RepositoryLocator, Cryptography, Settings and the SqlExecutors wrappers. Dropping them now shrinks the file's dependency surface. It also keeps stale imports from hiding the next rename. The other pages get the same cleanup.

I have to keep every namespace the file still relies on: Editor, Settings, TabMenu, ReviewPages, Actions, Controls, EntityUrls.Config, Utility, the BLL security and web namespaces, Queries.Expressions and EventArguments. A build will show whether I pruned correctly. A useful test asserts that the profile page's ModuleID equals the value the permission data expects for the administrator profile module, so an accidental renumbering would be caught.